The generated IL2CPP wrapper classes (Field, EventTrigger, Entity, IPassiveContentProvider and others) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The binding now declares that parameter as `out`, since the native side only writes the exception pointer back. With `ref`, these call sites no longer match the declaration. The wrappers should be brought in line with it so the project builds again, without changing how any wrapped method behaves.

Each wrapper declares a local `nint num = default(nint)`, or `exc` in IPassiveContentProvider. It passes that local as the last argument to il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary before touching the result. The variable carries no input, because it is only read after the call. The binding's last parameter is probably now `out`, so a `ref` argument no longer compiles. The fix is to change `ref num` to `out num` at every call site. I am not going back to `ref` in the binding, because `out` describes the data flow correctly and tells the compiler the callee writes the value. The existing `default(nint)` initializers can stay. They are harmless with `out`, and leaving them keeps the edit mechanical.

The pattern covers both shapes of call. Virtual-dispatch calls such as GetSerialType and CharacterOffset look up the method on the actual object. Direct calls, such as the protected `_ctor`, invoke the method directly. Calls with argument buffers and calls with null argument lists follow the same pattern. Other generated files probably use the same call too, so I need to sweep the whole project for `ref num` and `ref exc` on il2cpp_runtime_invoke. The checks that matter are that the project compiles and that a native exception still surfaces as a managed throw before any unbox.